The board logic hard-codes 8 as the board dimension wherever it bounds-checks a neighbouring square. This happens in the regular-piece jump and move checks and in the generators for jump and step moves, for both the player's direction and the AI's direction. The game already has a shared board-size setting, but these checks ignore it. If the board size is ever changed, move legality and capture detection will go wrong or index off the matrix. The wanted outcome is that every one of these bounds checks follows the shared board size, so the rules stay correct at any board dimension.

Today the regular-piece helpers in Board all guard their diagonal reads with a literal upper limit of 8. These helpers are RegularCanJump, RegularCanJumpAI, RegularCanMove, RegularCanMoveAI, GetJumpsRegularAI, and the jump and step move builders that add Move entries. The player-side functions check things like _I + 2 < 8 and _J + 2 < 8 for the bottom-right capture, and _I + 2 < 8 with _J - 2 >= 0 for the top-right one. The AI-side functions look toward lower i, so they check _I - 2 >= 0 with _J + 2 < 8. The summary on RegularCanJump even says outright that the bounds use a literal 8 and not BoardSize. That admits the inconsistency without fixing it.

The cause is simply that the size was written down as a number instead of using the shared definition. DefinedVars.BoardSize already exists and is the single source of truth for the board's dimension. As long as it equals 8, behaviour is identical. If it ever differs, these guards become wrong in one of two ways. On a smaller board they let reads past the end of gameMatrix. On a larger board they wrongly deny moves and captures near the far edge. Because the literal sits in so many places, changing the size means hunting down each one, and missing one gives a subtle rules bug or a read past the end of the matrix.

The fix I'm choosing is to replace each upper-bound literal with DefinedVars.BoardSize and leave the lower bounds as >= 0, since zero does not depend on the size. I'll keep the comparison operators exactly as they are: strict less-than against the size, which is the correct exclusive bound for a zero-based index. I'm not restructuring the duplicated black/red branches, and I'm not merging the jump helpers into a single direction-parameterised routine. The code suggests both refactors, but they would change control flow and make it harder to confirm that behaviour is unchanged. This is meant to be a pure substitution. Caching the size in a local or a field would buy nothing either, since the shared value is the thing we want read.

On edge cases: pieces on the last valid row or column must still be rejected for moves and jumps that would land at index BoardSize or beyond. Pieces one step from the edge must still be able to move but not jump. The order of the conditions in the jump builders stays the same: the bounds are checked first, then the landing square, then the piece kind, and only then the middle square. Short-circuit evaluation still prevents any out-of-range read.

Other files carry the same literal and need the same treatment so the project agrees with itself. SC_GameLogic has a copy of RegularCanJump and RegularCanJumpAI with the same guards, and its ResetGui and DisableDraggable loops run to 8. The test scene's SetBoard also iterates 8 by 8 when it lays out pieces. I should still search the rest of the project, such as the king-move helpers and any setup code, for leftover literal 8s. I'll also drop the outdated sentence in the RegularCanJump summary.

For tests, the behaviour at the current size should pin down a few cases. A black regular at (2,1) with red at (3,2) and (4,3) empty should produce a move to (4,3) that eats (3,2). A piece one step from the edge at index BoardSize - 2 should report no jump toward the edge. A piece at BoardSize - 1 should report no forward step. Matching AI-direction cases should check the lower-i side against the column limit.